The inventory scroll test in HomeTests spells out the same tap, mid-animation check, wait and end-value check twice, once for scrolling up and once for scrolling down. The duplication makes it easy for the two directions to drift apart. The test should state that sequence once and apply it to both directions.

Right now the test opens a level, grabs the first scrollbar from ButtonScrollingScript.InventoryPanelScroll, and then repeats itself. It taps ScrollInvUp, asserts the bar's value is between 0.01 and 0.99 while the scroll is in progress, runs the host for one second, and expects exactly 1. Then it does the same with ScrollInvDown and expects exactly 0. The two halves differ only in the handler name and the final value. Any tweak to the intermediate range or the wait would have to be made twice, and a copy slip could go unnoticed.

I'll iterate over an array of (handler, end) tuples, with ScrollInvUp paired with 1f and ScrollInvDown paired with 0f. The array keeps that order, so down still starts from the fully-scrolled-up state the first pass leaves behind. That matters, because the mid-range check after the down tap relies on the bar starting at 1. I'm not using a Theory with inline data, since each case would start fresh and the down case would no longer begin from the top. The assertions and their bounds stay exactly as they are.